When a thing is learned more than eight times, the older copies are not reliably forgotten. Only the newest eight per thing should be kept, and another thing's entries that share the same folder must never be touched.

Today the pruning turns each matching entry's `file` into an `.info` path, sorts those, and then for each surplus path turns it back into `.csv` and searches `All` by file alone. That round trip is fragile. If an entry's file does not end in `.csv`, the lookup finds nothing, `Forget` gets null, and the old entry stays. The search also ignores `key`, so it is not tied to the set it came from, which matters because another key may flatten to the same folder.

I will sort the entries with `a.key` by `file` and forget everything before the last eight, passing the entries themselves to `Forget`. The timestamped names still give time order, so no path conversion is needed. With eight or fewer entries the loop does nothing. A test should learn ten entries under one key alongside another key's entries in the same folder. It should check that exactly the two oldest of that key are forgotten and the other key's entries remain.